On a gamepad or keyboard, Back cancels a yes/no query and closes a reward popup, but does not close a plain info popup the way its close button does. Selecting the close button with a controller also skips queued popups, and earlier popups leave callbacks behind that fire later. Controller handling should match taps.

The back handler in PopUpController gives only RewardPopup a dedicated branch, calling OnDone; an info popup goes to the generic branch, which does not behave like its close button. Controller select on the close button also hardcodes OnDone, either at once when Time.timeScale <= 0f or through Invoke after 0.2 s. A queued info popup sets the close button to OnQueuedDone, so a controller select ends the whole queue instead of moving to the next popup. I will add an InfoPopup branch for back and route both paths through closeButton.methodToInvoke, so they always match a tap.

A second select within the 0.2 s delay would schedule the close twice, so I cancel any pending invoke before scheduling again, including nav callbacks. Stale state is another leak: the info popup setup should clear targetMono, and the upgrade popup should clear tragetDone, so an earlier popup's callback cannot fire on a later one. Tests should pin Escape on an info popup producing "Finished" then "done", DownArrow and Return advancing a queued popup, and an upgrade popup after an info popup firing no old callback.